When the harness dumps a GameObject, it prints a header line with the name, position and rotation, then one indented line per recognized component: text, texture, camera, sound, particles, wheel, rigidbody, mesh. With many objects and frames, one object's state is spread over several lines, which makes output hard to grep, diff or line up frame by frame. Each object's full state, place and component details together, should print on a single line so that one line of output means one object at one moment.

Right now `Show` writes the object's name, `transform.position` and `eulerAngles` with one `Console.WriteLine`. It then walks `go.components` and, for each GUIText, GUITexture, Camera, AudioSource, ParticleSystem, WheelCollider, Rigidbody or MeshFilter, writes another line with a two-space indent. Components that match no case print nothing. So the number of lines per object depends on which components it has. That is exactly what makes line-based comparison awkward: a line's meaning depends on the header above it, and a component appearing or disappearing shifts every later line.

I want to build the output as a list of string parts instead of writing each one straight out. The header goes in first, each matching case adds its fragment, and a single `Console.WriteLine` at the end joins them. I considered writing with `Console.Write` as I go and ending with a newline, but collecting parts keeps the separator in one place and avoids a trailing separator. It also lets me drop the leading two-space indent from each fragment, since it only made sense for separate lines. I'll use `"; "` as the join. None of the fragments themselves contain a semicolon in their fixed text, though `Escape(t.text)` output and `Vector3` formatting should probably be checked to make sure the separator stays unambiguous. The Rigidbody case can collapse to one statement like its neighbours. I'll also add a one-line comment above `Show` describing the output shape.

Edge cases: an object with no recognized components now prints just the header with no separator, same content as before. The field formats stay as they were: `pitch:0.00`, `rpm:0`, the stiffness precision, and the first eight mesh vertices. Only the line structure changes. Vertex lists and the joined rigidbody forces can make a single line long, which is acceptable.

Any expected-output files or scripts that read this dump line by line will need updating, and that still needs a look since other files are not changing alongside this one. A test should pin down that an object with several components produces exactly one line. The header should come first, then the fragments in component order, separated by `"; "`. A component-less object should print only the header with no stray separator.